The rule tests leave two player-visible behaviours unchecked. Closing the cross-promotion should hide it without sending the player to the store; today only the open button is covered. On level 1, a move into the top or right edge should leave the player where they are and should not count as a move. I want both covered by tests, so that a regression in the promo close button or in edge clamping gets caught. I also want the store-and-load check for GameValues dropped from the rule tests.

The rule tests already check that clicking PromoOpen logs an OpenURL to the store. Nothing checks the other button. I'll mirror the existing setup: set gameplaySessions to 1, start the game and confirm that the CrossPromotion canvas is enabled. Then I click PromoClose and check two things. The output must contain no OpenURL, and the CrossPromotion object must no longer be active. Checking only that the object is inactive would let a close button that also opens the store slip through.

On the board, the existing test only moves inside the grid. I need one that pushes against the top and right edges. After two Up moves I click HideMe, which probably dismisses the level 1 tutorial overlay so later input reaches the player. Three more Ups should leave the player at (0, 4, 0) with the MovesText reading "Moves: 4". That proves the extra press neither moves the player nor counts as a move. For the right edge I click Restart, wait a second, and press Right five times. I expect (4, 0, 0) and "Moves: 4" again, which also shows the counter resets on restart. I'm not testing the bottom or left edges here.

I'm dropping the test that writes GameValues fields, calls StoreValues, zeroes them and calls LoadValues. It checks GameValues directly rather than rules seen in play. Whether it belongs with other persistence tests still needs a look. The purchase and ad tests in that section stay as they are. Related level tests elsewhere drop the fixed GameFinishPosition check in favour of comparing it with the finish object on bigger boards.